The print routine for the sale bill uses local variable names that give no hint of what they hold. The name Datedfgdfg is used for the formatted invoice date, a bare name value is used for the vertical position of the item-count line, and caluL and caluL2 are used for the SGST and CGST percentage read from each grid row. Anyone maintaining the tax-summary code has to work out what each variable means before making changes. I want these locals renamed so their purpose is clear. The printed bill must come out exactly the same as it does now.

The print handler builds the sale invoice in several steps. It formats dateTimePicker1's text as dd/MM/yyyy and draws it beside "Inv. Date". It draws the number of items at a fixed y-coordinate. It then walks SaleBill1_Grid twice to sum tax by rate, once reading the "sgstperc" cell and once reading "cgstperc". Each loop compares the string against "0", "2.5", "6", "9" and "14" and adds the matching amount and the taxable value into a bucket.

The locals that carry these values have names that hide their purpose. Datedfgdfg looks like keyboard noise. value says nothing about being a pixel offset. caluL and caluL2 are unclear, and the 2 suffix only tells the two loops apart by order, not by tax type. The existing comment already warns that the bucket variable names do not match the rates they hold. Because of that, the names of the rate strings are the only reliable guide to what each branch is comparing. I am renaming them to invoiceDate, itemCountTop, sgstRate and cgstRate.

I am scoping this to these locals and leaving the sumofsgst5, sumofsgst6 and sumofsgst9 bucket fields and their CGST counterparts alone. Fixing the bucket names is tempting, since the comment flags the mismatch. Those names are probably read further down where the summary is drawn, so renaming them is a wider edit with more room to swap a figure between rows. The loop-local strings are contained within each loop body, so I can rename them with no effect outside.

Behaviour has to stay identical. Each rename replaces every use inside its own scope, and the string literals being compared are unchanged. The draw calls keep the same fonts, brushes and points. One thing I notice is that itemCountTop is only used by the item-count draw. The quantity draw right after it still hardcodes 368 directly. I am not routing other coordinates through the new name, because that would go beyond a rename. It does mean the two positions can drift apart if someone later edits only the variable. I should also make sure neither loop already declares a local named sgstRate or cgstRate, and that nothing else in the method is called invoiceDate or itemCountTop, so there is no shadowing or clash. Since each rate local is declared inside its own loop body, the two rate locals are in separate scopes anyway.

Nothing else needs to change. Other files should not reference these locals because they are method-scoped, and the comments about reprint time and bucket naming stay accurate.

For verification, there is probably no automated test around a PrintPage handler. The practical check is to print or preview an invoice before and after the rename, using a bill that has rows at every rate: 0, 2.5, 6, 9 and 14. Then I confirm that the date, the item count and its position, and every SGST and CGST summary figure match. If a test harness exists, it should pin the bucket totals for a grid mixing all five rates, including a row with a rate outside the list. That row should fall through every branch and contribute to no bucket, both before and after.